The failure-code list has three problems. Toggling the "hide empty" checkbox does nothing until some other refresh happens, so users can't tell whether the filter works. Group header rows, drawn as full-width bars, can be painted over by the grid's normal cell drawing. Each repaint of a header and each use of the Edit button also leaves GDI objects and a dialog undisposed, so handle use grows over a long session. The wanted result: the checkbox filters the list as soon as it is toggled, and header rows render cleanly. Scrolling and editing must not leak resources.

When a row's group text is non-empty, the cell painting handler builds a RectangleF that spans the whole client width. It fills that rectangle with a new SolidBrush taken from the Krypton palette's disabled ButtonListItem back colour. It then draws the FAL_Text value in a new bold-italic Font, using another new SolidBrush and a new StringFormat. None of these objects is disposed, and the handler runs for every cell of every header row on every repaint. GDI handles therefore pile up until the finalizer collects them. The handler also never sets e.Handled, so after it returns the grid probably paints the cell its usual way on top of the custom bar.

The edit button has the same kind of leak. It creates a frmCodeEdit, shows it modally and reads the updated text back from Program.bazaDanych when the result is OK. A form shown with ShowDialog is not disposed when it closes, and here nothing disposes it, so every edit leaves a form and its controls behind. The checkbox problem is a missing wire-up: the designer code sets checkBoxHideEmpty's text, tag and tab index but attaches no CheckedChanged handler. Toggling it therefore changes nothing until the next refresh.

For the painting, I wrap both brushes, the Font and the StringFormat in using blocks, fill and draw inside them, and keep Graphics.Flush after the blocks. Caching the brushes and font as fields would avoid creating them on each paint. I won't do that, because the colours and font come from Program.kryptonManager.GlobalPalette and can change when the palette changes, and cached copies would go stale. Creating the objects per paint and disposing them is simple and stays correct. I also set e.Handled = true at the end of the branch so the grid skips its default painting for that cell. The bar already covers the full row width, so nothing the default drawing adds is needed.

For the dialog, I put frmCodeEdit in a using block and keep the OK branch as it is. The else branch calls Close, which is redundant after ShowDialog returns, but it does no harm, so I leave it alone to keep the change small.

For the checkbox, I hook CheckedChanged to timer1_Tick in the designer setup, next to the other checkBoxHideEmpty settings. The signature (object, EventArgs) fits the event handler. timer1_Tick is probably the routine that reloads or filters the grid, and it probably reads the checkbox state when it runs. I still need to confirm that it has no side effects that assume a timer caller, such as stopping or restarting timer1. A separate refresh method would be cleaner, but reusing the existing handler means the filter logic lives in one place.

For edge cases: e.Handled is set only in the header branch, so ordinary cells keep their default painting. The using blocks cover the DrawString call, so an exception there still releases the objects. A test should check several things. Toggling the checkbox on and off should immediately hide and restore the empty codes. Header rows should show one bar with vertically centred bold-italic text and no cell content drawn over it. Long scrolling and many edit or cancel cycles should leave the process's GDI and USER object counts flat. After an OK edit, the selected row's FAL_Text should still update.